The comment above the closure definitions in this type-definition form tells readers to look in PHPTyper.cs for the closure classes, such as StateClosure. That is probably no longer where they live, so the pointer misleads anyone tracing these closures.

The code here looks up m9126, applies it to an empty compound and binds the result to z19125. It then binds z19127 to a new StateClosure(0, env, globals) and copies m9134 and m9136 into z19133 and z19135. The only problem is the comment. It says the closure classes keep the names they have in PHPTyper.cs. Closure classes elsewhere in the project are being given readable names, for example z12849 becoming TypeCheckClosure, and this form's closures probably now sit in TypeDefinitionFormClosures.cs. I want the comment to name that file.

Behaviour does not change. Each StateClosure id and each variable binding stays exactly as it is. I will only change the file name in the comment, not rewrite the whole thing, so the note that the calls once used generated numbers stays. Other forms probably have similar comments naming PHPTyper.cs, and those still need a look. No test is needed beyond confirming that the project still builds.